The simulated character LCD handles Return Home (02h) and Clear Display (01h) wrongly. Both commands clear the entry mode's shift-on-write setting and leave any display shift in place. On a real controller these commands undo the display shift and keep the entry mode. Programs that set 07h and then home or clear the display end up with text in the wrong position, so the LCD model needs to behave like the real one.

In the command handler, the Home branch resets `ac`, `pac`, `s` and `cursor`. The Clear branch fills DDRAM, resets the same fields and sets `id` to 1. `s` is the entry-mode shift flag. `desp` is the display shift offset. The code clears the wrong one, and the comment even says Home resets "the shift flag s". I'll change both branches to zero `desp` and leave `s` alone. Clear still forces `id` to 1, and I'm not touching that. Moving the reset to `desp` is the whole fix. Nothing else in the handler needs to change, though the Home comment should be rewritten to match.

For the test, I'll extend the existing HELLO program. After it stores the byte in 0x30, it writes 07h, then 02h, then 18h, then 01h. It stores markers in RAM 0x31 so `Sim.Until` can stop at each stage. This replaces the single `Sim.Run`, and the earlier assertion now reads RAM through `Sim.Micro`. After Home, the test pins `desp` 0, `s` 1 and `ac` 0. After the extra shift and Clear, it pins `desp` 0, `s` 1 and DDRAM[0] equal to 32, a space. The extra 18h before Clear makes sure Clear itself undoes a fresh shift, not just one that Home already reset.